Reading motor parameters from the amplifier does not work as intended: the row filter that should keep only parameters with a code, inside the motor file's address range, is malformed. Coded rows in range need to be selected reliably so the read requests are built correctly.

The read path builds a DataTable.Select expression on the amp info table. It keeps rows whose ParameterCodeColumn has a value and whose address lies between startAddress (inclusive) and endAddress (exclusive), where endAddress is startAddress plus twice the motor file row count. The null test is written as "NOT IS NULL". The ADO.NET expression syntax expects "IS NOT NULL", so this form probably fails to parse, or at least does not filter the way the comment says. That breaks the rows makeServiceString relies on to merge neighbouring addresses. I am only correcting the operator order and leaving the range bounds and the address ordering alone.

The same "NOT IS NULL" phrase appears in other Select filters too: the progress MaxValue counts over TBL_ParameterInfo and the formatted motor filter. Those need the same correction so the behaviour stays consistent. A test should build a table with some null parameter codes and addresses on both sides of the bounds. It should assert that only coded rows with startAddress <= address < endAddress come back, in address order.